The faction reputation panel's update code is cluttered with casts that do nothing. Fields that are already components get cast to UnityEngine.Component just to reach gameObject. The integer reputation value is cast to float before it goes to Mathf.FloorToInt and to the slider. The same noise appears in several other scripts. I want these read as ordinary, idiomatic C# so they are easier to maintain. The reputation bars, value text, slider position and handle colour must behave exactly as they do now.

In the reputation refresh, a positive value shows slider_positive with fillAmount repVal / 100f and hides slider_negative. A negative value does the reverse using the absolute value. Zero hides both. Every toggle goes through `(slider_x as UnityEngine.Component).gameObject`, but these fields expose fillAmount, so they are probably UI Images and already Components. The upcast adds nothing, and the same holds for ReputationSlider.handleRect before GetComponent<Image>(). The value text does `Mathf.FloorToInt((float)_reputation.Reputation)`, and the comment says Reputation is already an int. FloorToInt only takes a float, so the compiler picks the same overload with an implicit conversion. Slider.value is a float too. So the explicit casts are dead weight.

I'll drop the casts in place rather than restructure anything, such as collapsing the three branches or removing the pointless floor. Keeping the edit purely syntactic means the behaviour is identical by construction. A null field still throws a NullReferenceException on .gameObject, just as it does when the `as` result is null. The conversion from int to float is unchanged, and the text still ends up as the integer followed by String.Empty. Other scripts carry the same pattern and get the same treatment: redundant component upcasts, `(object)` on log and yield arguments, `(bool)` on comparisons, and `((MobAbility_Combat)this)` qualifiers. In every case I only remove casts the compiler would insert or ignore anyway.

The first check is that everything still compiles, since a wrong assumption about a field's type would show up there. A test should then pin down the panel's behaviour for a positive value, a negative value and zero: which bar is active, the fillAmount, the text string, the slider value and the handle colour.